The priority-rule view calls route-network and formatter methods whose names, such as `mqh` and `mqw`, say nothing about what they do. One name, `mqh`, covers moving a conflict marker, deleting a conflict marker and turning a priority rule into a record, with only the arguments to tell them apart. That makes the drag, delete and selection code hard to read and easy to wire wrongly. These operations should have names that say what they do, and behaviour should not change.

In the view, three paths use these methods. A drop on a valid link calls `GetRouteNetwork().mqh` with the marker id, the conflict marker index, the link ID, the lane index and the distance, then publishes the result message. Delete calls `mqw` with a one-element id array when the rule has one marker or no marker index is chosen, and otherwise calls the two-argument `mqh(rule.ID, conflictMarkerIndex)`. Selection calls `context.Formatter.mqh` with the priority and a clamped marker index to build the record it shows. The two-argument and five-argument `mqh` on the route network are overloads that do different things, and the formatter's `mqh` is unrelated to either. Only the argument list tells a reader which one runs. I will give each its own name: `MoveConflictMarker`, `DeletePriorityRules`, `DeleteConflictMarker` and the formatter's `ToRecord`.

I rename each method rather than wrap it, because a wrapper would leave the old overloaded names in place. The declarations on the route network and formatter types have to change too, along with every other caller in the project. I still need to search for those callers, including any use of the formatter method outside this view. Arguments, return types and flow stay the same: the `kqr()` success check, the `aedi()` message and the `SelectPriorityRule(flag ? rule.ID : 0L, -1)` call are untouched. The clamping of `markerIndex` into `0..Count-1` also stays as it is. A test should pin down that deleting the last marker removes the whole rule and that deleting one of several markers keeps the rule. It should also check that a drag moves the marker to the given link, lane and distance.